When a single read from the panel holds more than one ITV2 frame, or one frame plus the start of the next, the V129 health check does not reliably work on just the first frame. It should report how many bytes that frame used, ask for an ack, and advance the remote sequence number, leaving the rest for the next call. A decoded frame whose data holds a 0x7f byte must still count as one whole frame. Frames of 128 bytes or more must carry a correct two-byte length, and their transport data must stop before the CRC. Otherwise acks and sequence numbers drift.

As I understand the present code, `Itv2ProtocolLayer.CheckHealthOfPacketAndSendAck` takes a buffer and a count and returns how many bytes it consumed. It also reports whether an ack is needed and updates the `Itv2ProtocolLayerContext` held in the ref host. The bug only shows up when a read does not line up with frame edges. If the layer consumes the whole buffer, or finds a frame's end by scanning for 0x7f, then a trailing partial frame gets swallowed or misread. Then the next frame's sequence number is off, and the ack goes astray.

The fix should make the layer measure a frame by its own header. The length bytes after the start byte tell how long the frame is. The layer returns exactly that count, and leaves any trailing bytes for the caller to pass in again. I prefer this to scanning for a terminator. The test comment says the layer it calls 144 hands frames over with escapes already undone, so a raw 0x7f in the data is only data. A delimiter scan would cut such a frame short. The length field is the only trustworthy bound.

The length field needs its own care. From the expected bytes, a length of 200 is sent as 0x80 0xC8, and 256 as 0x81 0x00. So a set high bit on the first length byte marks a two-byte length, and the low seven bits of that byte are the high part. `MessageHelper.CreateMessageData` has to write that form, and the health check has to read it. I want the count to cover the command word, the two sequence bytes, the payload and the CRC, with the payload running to 194 or 250 bytes. `MessageHelper.ExtractTransportData` must use the same header width. For a long frame it should start one byte later and stop before the CRC, so its last byte is the payload's last byte. I still need to check how `CrcHelper.IsValidCrc1` is fed the unframed bytes, so that the CRC covers the header in both its short and long forms.

Edge cases. If the buffer holds less than a full header, or less than the length it states, the layer should not claim a frame. What it returns in that case needs checking against its callers. A partial frame must not change the sequence number. Lengths right at the boundary, 127 against 128, are where a sign or mask slip would show. The other side's test, where two small frames arrive in one read and each is acked and handled, shows the same rule at the transport: split by frames, never by reads.

The tests should build two command responses from one panel context, so they carry sequences 1 and 2. The first test feeds the first frame plus three bytes of the second and expects only the first frame's length back, an ack flag, and remote sequence 1. Then the whole second frame gives its full length and remote sequence 2. Next comes a decoded frame with 0x7f in its body, which must be consumed whole. A second test pins the two length headers, the CRC, and where the transport data ends.